Several identifiers in this message-parser code are misleading or sloppily named, and that makes the code harder to read and maintain. The constant for the "/replyInfo/cancelUm" XPath is called as if it pointed at user status, yet its value is read into the cancel-UM field. A caught XmlException and a locally built error dialog use cryptic, prefix-style names that say nothing about what they hold. The request is to give these names that match what they actually refer to, with no change in behaviour. Sibling screens need the same kind of naming clean-up.

The main problem is the constant XPATH_USER_STATUS. Its value is "/replyInfo/cancelUm". In the user-status parsing block it is passed to getElementValueFromXPath with out _cancelUm. It sits among a run of XPATH_USER_STATUS_* constants that really do point under /replyInfo/userInfo. Anyone reading the list would assume it is the root of those paths, which it is not. I want to rename it to XPATH_CANCEL_UM so the name matches both the path and the field it fills. XPATH_ACCESS_TIME, next to it, already follows that style.

Two smaller names in the file also read badly. The XmlException caught around xmlDoc.LoadXml is called oE, and the rest of the file, including the catch just below the parsing block, uses ex. The CommonDialog built inside the Invoke lambda that shows strErrorMessage is called w_box, which says nothing. I am renaming them to ex and errorDialog.

I am deliberately leaving the catch-and-rethrow pattern around LoadXml alone. Its behaviour is questionable, but changing it would widen what should be a behaviour-neutral tidy-up. The same goes for the dialog's Owner assignment and ShowDialog call and for every XPath string value: only identifiers move. The renamed constant is private static readonly, so its uses should all be inside this class. I still need to search the class for every use of the old name, since a missed one would break the build.

The same clean-up is going into other files. One is a misspelt UnsetElemAuthenticatio method and its callback. Another is several commandDialog locals that are really CommonDialog instances. There are also Charged10000/Charged1 and _sender in a usage screen. No test should see a difference, because the behaviour is unchanged. The checks that matter are that the project compiles and that the existing parsing of user status still fills _cancelUm from the same path.